When the paxos storage fails to create or open its database, for example because a database file exists without its tables, the broken file stays on disk. Every later start then fails the same way. The storage should fail once, clear the bad file, and start fresh next time.

Both catch blocks around creating and opening the ESENT database log the EsentException and call File.Delete(pathStorage) before rethrowing. pathStorage is probably the storage directory and not the database file; the test opens storage by directory and places the file at paxos.db inside it. If so, File.Delete cannot remove it, and e2.Swallow() hides that failure. The real cause of the repeat failures is that the cleanup deletes the wrong path. I point both deletes at _pathDatabase, the file the instance actually opens. I keep the rethrow, so the failing call still reports the error and only the next start recovers. I do not delete the whole directory, because other ESENT files may live there.

The test should build an instance, create an empty paxos.db with no tables, and dispose it. Constructing EsentStorage should then throw EsentException once. A second construction should succeed with no AcceptedInstances.